The members of the embedded file stream that carry a file's bytes, its MIME subtype, its creation date and its modification date have names unrelated to what they hold. The public modification-date property is called `DisposeSymbol`, and the internal ones read as `BatchBuildMenu`, `ConnectRegistry` and `UpdateActivator`. Anyone reading the portfolio, file-attachment or rendition code has to trace each name back to its PDF key to understand it, and the public name misleads callers. These members should be named after what they represent, and every caller should use the new names. Behaviour must stay exactly as it is.

The portfolio file accessors in this file go through `fileSpecification.EmbeddedFiles.EmbeddedFile`. Each getter returns null or `DateTime.MinValue` when any link of that chain is missing. Each setter creates the missing dictionary and stream, then assigns. The values read and written are the file bytes, the subtype string, the creation date and the modification date. Their names on the stream type, however, are `BatchBuildMenu`, `ConnectRegistry`, `UpdateActivator` and `DisposeSymbol`. The cos stream accessor is `DisconnectSelection`. The doc comments on the stream type already say what each one is: the byte array of the embedded content, the subtype, and the dates the file was created and last modified. So the names are the only problem. The logic is fine.

I am renaming these at the source to `Data`, `Subtype`, `CreationDate`, `ModificationDate` and `CosStream`. These names follow the doc comments and the PDF keys, such as the `Size` and ModDate handling the stream already does. I considered another option: keeping the names and adding comments at each call site, as this file already does in places. I rejected it because the confusion repeats in every consumer. The comments would drift while the misleading identifiers stayed. Most of these members are internal, so renaming them affects only this assembly. `ModificationDate` is public, so renaming it changes the surface that external callers see. The old name carried no meaning that anyone could depend on, so I accept that cost.

In this file the change is a straight substitution in the bytes, type, creation-date and modification-date accessors. The surrounding order must stay exactly as it is. The bytes setter assigns `Data` and then sets both `CreationDate` and `ModificationDate` to `DateTime.Now`. The stream's own `Data` setter already bumps `ModificationDate`, and the later assignment here overwrites that value, as it does today. The type setter assigns `Subtype` and then bumps `ModificationDate`. The creation-date and modification-date setters assign only their own field. The null-check chains and the `MinValue` defaults stay unchanged.

Other consumers need the same update. The file-attachment annotation reads and writes `Data` and `Subtype` directly, with no null checks. The rendition-based annotation walks `Rendition.MediaClip.FileSpecification` down to the stream. Its MIME setter writes both the clip's `ContentType` and the stream's `Subtype`, so those two values stay in step. One annotation reads the payload through `Assets[0].DisconnectSelection`. That `DisconnectSelection` belongs to the asset type, not the embedded file stream, so only the trailing `BatchBuildMenu` there becomes `Data`. Renaming the asset member would be a separate decision. There are probably more callers in the project, including any code that reaches the stream's `DisconnectSelection` for its cos stream. I will let the compiler find them rather than search by hand.

There are no new edge cases, because no behaviour changes. What matters is that every reference is moved, with no leftover old name and no accidental swap. Swapping creation and modification dates would be the easy mistake, since both are `DateTime` and neither the compiler nor the code would catch it.

A test should pin that down. Through the portfolio accessors, set distinct creation and modification dates and read each one back from the correct property. Setting the bytes should refresh both dates, and setting the type should refresh only the modification date. On a file specification with no embedded file, the getters should still return null and `DateTime.MinValue`. A round trip through the attachment and rendition annotations should return the same bytes and subtype. The rendition case should also confirm that the clip's content type matches the subtype after setting the MIME type.